The parameter of AddHorLine in the snapshot graph code is called XVal, yet it sets the vertical position of a horizontal grid line and its label. A comment has to explain this. The parameter should be named for what it is, so readers and callers are not misled and the comment is no longer needed. Behaviour must stay the same.

AddHorLine adds a cursor to m_NTGrphSnapshot with the csCrossHairHorizontal style and disabled mode, and assigns its argument to CursorY. It then adds an annotation whose AnnoLabelY gets the same value. AnnoLabelX is fixed at SnapshotData.SNAPSHOT_HDX_SIZE - 40. So the integer is a Y coordinate throughout, but it is named XVal, and a comment says as much. That is a naming defect, not a logic one. The clean fix is to rename the parameter to YVal and drop the comment, since the name then says what the comment said.

This is a rename of a positional parameter only, so existing calls keep compiling and behave identically. I should still search for any caller that passes it by name (XVal:), which would break. A companion vertical-line helper probably exists and uses an X value. I'll leave it untouched. No new test logic is needed. At most, I'd check that horizontal lines still appear at the same heights as before.